Most entries in the hardware key position tables give their virtual-key code as a named Windows Forms key value, but a few still use bare numbers: Esc (27), Apps (0x5D), 無変換 (0x1D) and 変換 (0x1C). Anyone reading the layout has to look those numbers up to know which key they mean, and it is easy to mistype one unnoticed. All four should be written the same readable way as their neighbours. The virtual-key codes the program uses must not change, so key mapping works exactly as it does today.

The layout builder fills left_blist and right_blist with HwKeyPos entries. Alt, Ctrl and most others set Vk by casting a System.Windows.Forms.Keys member to ushort. Four entries break that pattern and use literals: Esc with 27, Apps with 0x5D, 無変換 with 0x1D and 変換 with 0x1C. Nothing about these is wrong, but they are the odd ones out, and a reader cannot tell at a glance that 0x1C and 0x1D are the IME convert and nonconvert keys.

I'm switching them to Keys.Escape, Keys.Apps, Keys.IMENonconvert and Keys.IMEConvert, cast to ushort like the rest. Those members have the values 27, 0x5D, 0x1D and 0x1C, so every Vk stays numerically the same and the cast loses nothing. I could instead add local named constants, but the file already relies on the Keys enum everywhere else, so using it here keeps one convention. Pos, X, Y, Width and Height stay as they are. The comment saying 0x1D and 0x1C match CLayout's control name table stays true, since the values do not move. I still want to check that no other code compares these entries by a different literal, though identical values mean it would keep working.

A test should build the lists and check that the entries at F00, A11, A03 and A08 carry Vk 27, 0x5D, 0x1D and 0x1C. That catches any future slip, such as picking Keys.IMEAccept or Keys.IMEModeChange by mistake, which sit right next to these in the enum.